The news filters view model's constructor now names its database-path parameter `DBPath` instead of `path`. This Android class still passes the path by the old name in the three places where it lazily creates `ZaldeLioConstants.newsFiltersVM`, so the project no longer builds. These calls need to match the new name so the news filter list loads as before.

In three places this class checks whether `ZaldeLioConstants.newsFiltersVM` is null. When it is, the class creates a `NewsFiltersViewModel` with the named argument `path: ZaldeLioConstants.DBPath`. It then uses `GetAllCurrentItems()` to fill `ZaldeLioConstants.ListNewsFilters`, or, in the last spot, checks whether that list is null. The constructor's parameter is now called `DBPath`, so each named argument fails to bind and the build breaks. Nothing about what is passed is wrong. It is the same database path, and the lazy creation and list loading stay as they are.

The new activities in this change set, such as `InfoActivity` and `SectionIndexListViewActivity`, pass `ZaldeLioConstants.DBPath` to their view models by position. I could drop the name here too. I'd rather keep a named argument and spell it `DBPath:`. That keeps this file's style and avoids a mix of forms within one class. It also probably guards against binding to the wrong parameter if the constructor has or gains other string parameters. This is only a rename at the call sites, so there are no edge cases in behaviour. I still need to search the rest of the project for other calls that pass `path:` to `NewsFiltersViewModel`. The check that matters is that the Droid project compiles, and that the first access still creates the view model once and fills the filter list.